RelayCommand carries a public RaiseCanExecuteChanged method, but it only forwards to a global CommandManager requery. It also makes the class touch CommandManager in two places. Alongside dead state in the view models, it should go, leaving a smaller command surface with one WPF dependency.

RelayCommand wraps an execute delegate and an optional predicate. Bound controls re-query CanExecute whenever CommandManager suggests it, through the event subscription. RaiseCanExecuteChanged adds nothing specific to this command: it just calls CommandManager.InvalidateRequerySuggested, which re-queries every command in the application. The class comment even names it as the second place CommandManager is touched. I'm removing the method rather than turning it into a per-instance event raise, because that would change how the class notifies listeners. Subscribing then stays the only point that needs WPF, and I'll rewrite the summary to say so.

Any caller of RaiseCanExecuteChanged will stop compiling, so I still need to search the solution. Callers that truly need a refresh can call CommandManager.InvalidateRequerySuggested directly. In the same sweep I'm dropping other unused state. That means the stored SynchronizationContext field in SettingsViewModel; the constructor parameter stays. It also means BatchItem.BatchId and its assignment. A test should confirm that Execute and CanExecute still behave as before and that bound commands still re-query.